Several local variables in DBManager have names that say nothing about what they hold: temMLevel, temMbtn, accelerateLst, sss, temreWorld and temtar. Some are also misleading. temMLevel actually holds a ball's worth, temMbtn holds its cost, and accelerateLst is a single JSON object, not a list. This makes the save-initialisation and config-loading code hard to follow and easy to get wrong when wiring worth and cost into OptionData and CurrentBallData. Please rename these locals so each name says what it holds. Behaviour, saved JSON keys and public fields must stay exactly as they are.

In the default-data path of DBManager, each WorldBallData is turned into two BigIntegers through GameDataUtils.getBigInteger. One is built from WorthBase and index1, the other from CostBase and index0. They are stored in temMLevel and temMbtn. Those names echo the fields they feed, _mlebelPrice and _mlebelBtntext, rather than what the values mean. The trouble shows a few lines later: temMbtn goes into _balldata.CostBase and temMLevel into _balldata.WorthBase. A reader has to trace the getBigInteger arguments to confirm the pairing. I want the names to make that pairing obvious, so I'll use worth and cost. The same cost value is built again in the later loop over inWorldData, so I rename that temMbtn to cost too.

The other names have the same problem in smaller ways. accelerateLst is a JsonObject taken from "accelerate", not a list, and it feeds the accelerate initializer. accelerateJson describes it better. In the achievement fallback, sss holds the fixed achievement ID strings ("Curshed", "TapAndBreak" and so on), so achievementIds fits. In the method that builds WorldAchievementsData, temreWorld collects the "Reward" ints and temtar the "Target" strings. Those become rewards and targets.

I could go further and rename the fields the values land in: _mlebelPrice, _mlebelBtntext, ReworldNum, TargetNum, and the _achiementData local. I won't. The JSON keys "_mlebelPrice" and "_mlebelBtntext" are written into saved data and have to match what the loading code reads back. Renaming the fields would either break that or push me into a migration. The fields are probably also used by UI and other classes, so renaming them is a wider change that belongs elsewhere. I'm also leaving "Curshed" spelled as it is, because it is a lookup key into _worldAchievementsDatas and has to match the config. temStrID and temDataBase stay as they are; they are less misleading, and I want this change tightly scoped.

Since every rename is confined to one method body, no other file has to change. Within each method I still have to update every use. In the first block that means the OptionData assignments, the jobj.Add calls and the CurrentBallData assignments. In the accelerate block it is all five GetString calls. The achievement loop has both its bound and its index read, and the reward/target method has both the fill loop and the final assignments. I also need to check that no new name collides with another local or a class member in the same scope. worth and cost are short, so I'll look for existing members with those names. If a member exists, the local would shadow it silently, which compiles but could confuse later readers.

The behaviour must stay identical, and one thing needs particular care: worth must still end up in _mlebelPrice and WorthBase, and cost in _mlebelBtntext and CostBase. If I swapped the pair by mistake, the code would still compile but the prices would be wrong. So I'll rename by meaning, not by position.

For tests, initialising fresh game data should produce the same JSON as before, with the same keys and the same string values for _mlebelPrice and _mlebelBtntext per index. Each CurrentBallData's CostBase and WorthBase should equal getBigInteger applied to CostBase/index0 and WorthBase/index1. The accelerate values parsed from config should be unchanged. Each achievement's ReworldNum and TargetNum should match the Reward and Target entries in order.